When a requisition is converted into an issue and the issue is recorded, the originating requisition is not reliably marked cleared or linked to the issue. At present the link depends on the requisition number still showing in the document-number label, which does not hold after a convert. Recording an issue converted from a requisition should always clear that requisition and store the issue's number on it.

Right now FileRecordDocument works out the source requisition by checking whether lblDocNumber.Text starts with "ICR" when a new issue is recorded. That ties the link to whatever the label happens to show. The label is also the place where the new issue number is written a moment later through GetNextDocNumber. After a convert through btnConvert and the document picker, the label probably no longer shows the requisition number. In that case strSource stays empty, and the UPDATE on tblInvIntReqDoc never runs. The form already keeps the picked requisition in strDocToConvert, so I'll take strSource from there whenever blnIssue is set, and stop reading the label.

strDocToConvert may be Nothing for an issue typed from scratch. So the guard on the UPDATE can change from comparing with "" to String.IsNullOrEmpty, although in VB `<> ""` already treats Nothing as equal to "". With that, a plain issue still skips the requisition update. The path for a reopened document, which rewrites under its own number, is left alone. I'll also update the summary comment to say the source comes from strDocToConvert.

The form test should drive the issue case through btnConvert and answer frmInvDocPicker with "ICR-000000001". It should then check that tblInvIntReqDoc has strInvIssReqDocID set to "IIR-000000001" and bitCleared set to 1. It should also check that the issue detail carries quantity 3, and that the stock movement is unchanged.